The firmware update and the tool install can hang. Both start an external command-line process with redirected output. If that tool writes a lot to stdout or stderr, it can stall, and the app waits forever. Updates must finish reliably, and the existing success check must still work.

For the install, toolInstall is started and then WaitForExit is called. Its output probably is redirected (that still needs a look), and nothing ever reads it. So a chatty tool fills the pipe buffer, blocks on its next write, and WaitForExit never returns. The update has the same flaw. It starts the process and runs a watchdog loop that polls every 500 ms for the port. Only after that loop does it call ReadToEnd on StandardOutput and then on StandardError. While the watchdog runs, both pipes go undrained. Even afterwards, reading them one after the other can deadlock if the tool is stuck on stderr while I wait on stdout.

The fix is to drain both streams from the moment the process starts. For the update I start ReadToEndAsync on each stream right after Start and take .Result where the blocking reads were. That keeps the full text for the "Device programmed" and empty-stderr check. For the install the output is never used, so I call BeginOutputReadLine and BeginErrorReadLine before WaitForExit. A test should run a fake tool that writes a lot to both streams and confirm both calls return, and that the success check still needs "Device programmed" on stdout and nothing on stderr.